The memorial-land admin test drives the lock-building and brick-reset actions by calling the server commands directly. It never goes through the screen an admin actually uses, which is the memorial-land panel opened from the admin toolkit. So a broken panel, wrong control names or bad plot numbering would go unnoticed. The test should instead open the panel as the admin does, type the plot number and the day count, and press the buttons. It should also show that a non-admin who gets the panel open is still refused by the server.

Today the test `AdminLocksBuildingThenResetsThePlotsBricks` in `MemorialLandTests` calls `CmdDkAdminKhoaXay` and `CmdDkAdminDatLai` straight on the player objects. That proves the server side works. It proves nothing about `DatKyNiemHUD.MoAdmin` or the toolkit entry that leads to it. I want the test driven by UI controls found by name: the plot field "OManh", the day field "ONgay", and the "KhoaXay" and "DatLai" buttons on "BangAdminDatKyNiem". The panel numbers plots the way the sign does, so I type id + 1.

`AdminTests` already has helpers that open the toolkit on a tab and type into or click named children. I'd rather make `Toolkit`, `Type` and `Click` internal and reuse them than copy them. This test is growing and other UI-driven tests may follow, so I'll make `MemorialLandTests` partial and move the rewritten test into its own file. The old test then leaves this file.

The admin has to log in first, because the chat screen speaks for the first local player. The plot owner then logs in on a new client. For the non-admin case I open the panel directly, type a 3-day lock, press both buttons, and assert that `khoaXayToi` stays 0 and the laid brick remains. For the admin I go through tab 4, the "B12" entry, then re-find the panel. A 3-day lock must show its notice and block the owner's next `CmdDkXay` with the violation message. Typing 0 days and pressing lock unlocks the plot, then the reset clears the brick.